The leader-annotation dialog code in SolriNia.Dialoge calls IndexOf and Remove as if they were instance methods on double arrays. It does this when it removes a leader scale, when it sets the active scale index, and when it preselects the leader in the list box. Arrays do not have these members, so the code relies on helpers that are not there. The dialog should find and remove entries in these arrays through the project's shared array helpers. The behaviour should stay exactly as it is today.

Right now the removal routine looks up the removed leader's position with leaders.IndexOf(leader) and strips it with leaders.Remove(leader). The next active leader is the entry after the removed one, so with [10, 20, 50] and 20 removed it becomes 50. If there is no following entry, it is the last remaining one. The scale handler gets scaleIdx from scale_list.IndexOf(newScale) and stores it under "*LDR_ANNO*", "ACT_IDX". The list-box code sets ldrLb.SelectedIndex from leaders.IndexOf(leader) when xscalable is 1. None of these are members of double[], so this code only builds against extension methods, and those are probably not present.

CplArray is already used elsewhere in the dialogs, for example CplArray.IsMember on a scale list. I'd rather route every lookup and removal through it than add an extension class just for this file. That keeps one implementation of array search and removal. So each call becomes CplArray.IndexOf(array, value) or CplArray.Remove(array, value). The conditions and index arithmetic stay exactly as they are, including the bound check leaders.Length > index + 1 and the -1 sentinel for "not found".

I still need to check that CplArray.IndexOf returns -1 on a miss and that Remove returns a new array without the value. The "Length > index + 1" guard and the SelectedIndex guard both depend on that. A test should cover removing the middle, last and only leader, and a value missing from the list. In each case nextLeader and the remaining array should match today's results. The test should also check that scaleIdx equals the element's position in scale_list.